A step's regions in a procedure profile come back from the services with a name and a visibility flag. Nothing copies them into the MVC step region model, so views cannot show region names or hide regions that should not be shown. Those two values should reach the model.

The adapter in the ProcedureProfile models namespace already turns a step model into its data contract and builds models from contracts. Nothing takes a StepMetaDataRegionDataContract into a StepMetaDataRegionModel, though. The contract is gaining Name (string) and Visible (nullable bool), and those values are currently dropped. I am adding a Transform that takes an existing model, or creates a new one when given null, and sets Name.Value and Visible.Value from the contract. I am keeping the two-argument, model-first shape the other adapters in this codebase use rather than making it an extension method, because callers may already hold a model to fill in. A null contract should leave the model as it is rather than throw.

Visible stays nullable, so a missing flag reaches the model as null and not as false. Callers that map step metadata probably need to call this for each region. I still need to look at that, and at whether the model's Visible property accepts bool?. Tests should pin four things: a null model yields a new one, a null contract leaves the given model untouched, both values are copied, and a null Visible stays null.